The service reference for the tempuri.org web service is incomplete. It has no body type for the WriteLogReport request, which carries the error text being reported. It also has no message types at all for the HelloWorld operation. As a result, the client probably cannot build or call these operations. I want the reference to describe both operations the same way it already describes the WriteLogReport response. The WriteLogReport request should send its error string. HelloWorld should send an empty request and read back its string result. The ZenleRia client could then report errors to the server and use HelloWorld.

Right now the ServiceReference1 namespace declares WriteLogReportResponse. It is an unwrapped message contract with a Body member, and it is marked with the attributes used across the file: GeneratedCodeAttribute, DebuggerStepThrough and EditorBrowsable Advanced. Just before it there is a type that probably expects a WriteLogReportRequestBody. However, no class with that name exists, and nothing describes HelloWorld. The client contract and client class elsewhere probably already name these types, so they need to exist in this namespace with exactly those names.

The cause is simply that these message shapes are missing. The service uses tempuri.org as its namespace. Its operations are exchanged as unwrapped messages: the body element carries the operation name, and a data contract holds the parameters. WriteLogReport takes one string, CurrentError. HelloWorld takes nothing and returns HelloWorldResult as a string. Without the request body and response types, no request message for either call can be built and no HelloWorld response can be read.

I will copy the pattern this file already uses instead of inventing a new one. A wrapped message contract, or a single class holding the fields directly, would change the element names on the wire and no longer match what the service expects. So HelloWorldRequest and HelloWorldResponse are MessageContract classes with IsWrapped set to false. Each has one Body member whose MessageBodyMember name is "HelloWorld" or "HelloWorldResponse", in the tempuri.org namespace, Order 0. The body classes are DataContracts. WriteLogReportRequestBody and HelloWorldResponseBody declare the tempuri.org namespace and hold one public DataMember field with EmitDefaultValue false and Order 0. HelloWorldRequestBody has no members, so its DataContract carries no namespace, which does not change what is sent. Each class gets a parameterless constructor for the serializer. Classes with a field also get a convenience constructor that sets it, matching the neighbouring types.

There are a few edge cases. Because EmitDefaultValue is false, a Nothing CurrentError is left out of the request instead of being sent as an empty element. The service should treat that as a missing error text. In the other direction, if the server leaves out HelloWorldResult, the field stays Nothing, so callers must not assume it holds a value. The HelloWorld request body is empty by design, but it still has to produce a "HelloWorld" element so the server can route the call.

Other parts probably need a look. The service contract interface and the client class should declare the HelloWorld operation and the WriteLogReport request with these types. That includes the Begin/End asynchronous pairs, which are probably the only kind a Silverlight client can use. The WriteLogReport request message type should point its Body at WriteLogReportRequestBody. The reference's configuration should keep pointing at the same endpoint. I also still need to check that no other declaration in the namespace already uses one of these class names.

A test should pin down the wire shape. Serializing a WriteLogReport request with a sample error should give a tempuri.org body whose CurrentError element holds that text. Serializing a HelloWorld request should give an empty "HelloWorld" element. Deserializing a "HelloWorldResponse" containing HelloWorldResult should fill the Body's HelloWorldResult field. A round trip against the running service should confirm that both calls succeed and that HelloWorld returns the server's string.